The link tree control leaks GDI resources. Every time it loads, it builds a fresh image list. Every time it rebuilds, each link with no real row gets its own new bold font. None of these are ever released, so repeated reloads or a long-lived editor slowly exhaust handles. The control should keep visual behaviour identical while cleaning up after itself on reload and on disposal.

Right now Load creates a new ImageList, fills it, and assigns it to ImageList. The previous list stays alive and is never disposed. In UpdateTree, every link whose RealRow is null gets a fresh Font(Font, FontStyle.Bold) as its node font. That means one GDI font per such node per rebuild, and nothing frees them. These are the handle leaks. I'll keep a field for the image list this control created. On each Load I dispose the previous one and remember the new one. For the font, I'll lazily create a single bold font the first time it's needed and share it across all nodes and rebuilds, rather than tracking per-node fonts and disposing them when nodes are cleared.

Both fields get released in an overridden Dispose(bool) when disposing is true, after the base call, and then nulled. One caveat: the cached bold font is derived from the control's Font at first use, so a later Font change wouldn't be reflected. That probably needs a look but matches how it's used today. A test should check that repeated Load calls dispose the earlier image list, that multiple bold nodes share one font instance, and that disposing the control releases both.